Some doc comments and inline comments on the remote-control key name constants carry internal tracking codes, such as requirement or issue identifiers, in front of the actual description. These codes mean nothing to readers of the code. The comments should keep only the descriptive text, so the key documentation reads cleanly.

The key constants in Tizen.TV.App.Menu are documented with short summaries. A few of them carry internal reference codes ahead of the description. XF86LaunchApp1 is prefixed with "AD140303TF", XF86LaunchApp2 with "DEV-10399", and the comment above XF86CCDivision starts with "AD180801TF：". These prefixes give nothing to someone reading IntelliSense or the source. They also mix tracking metadata into what should be plain descriptions of what each key does.

I am removing only the code prefixes. The rest of each comment stays as it is: the Chinese text, the 【手语字幕】 marker, and the line about pressing ×2. The constant names and string values are untouched, so behavior is identical and nothing needs testing beyond a build. I am keeping the existing comment style, with a mix of XML summaries and // comments, instead of normalizing it, so this change stays narrow. Other constants in the file are probably worth a quick scan for similar prefixes.